The add-in creates the standalone Solid Edge COM objects it needs (the property-sets reader and the revision-manager application) by class ID, with the activation logic copied into each caller. Every caller should create these objects the same way, through one shared path.

Right now, each place that needs a property-sets object or a revision-manager application resolves a type with Marshal.GetTypeFromCLSID. It then passes that type to Activator.CreateInstance and casts the result. The same pattern appears in this property-reading code, in another property reader that opens the file read-only, and in the link-editing code that quits its private revision-manager instance in a finally block. Because the logic is copied, any change to how these objects are activated has to be repeated by hand, and the sites can drift apart.

I'll have all three sites call SolidEdgeHost.Activation.CreateInstance with the CLSID and keep their existing casts. The GUIDs, the read-only Open call and the try/finally cleanup stay as they are. That means the helper must return the same kind of COM object the direct call did, or the casts to PropertySets and SE_RevMgr.Application will fail. I also need to search for any other copies of the Activator/GetTypeFromCLSID pattern. A test should check two things. First, the helper's result for the property-sets CLSID casts cleanly and can read ProjectInformation from a file. Second, a failed activation still surfaces as an exception the callers already handle.